The per-physics-step update in AircraftControl computes several values that nothing ever reads. These are the forward velocity in knots, a local-up-versus-world-up cosine, and a pitch angle error in the touch-device airplane-mode branch. The sideways wheel friction curve is also built and then immediately overwritten. This dead work runs every fixed update, makes the code harder to follow, and leaves a comment that describes an unused pitch error. I'd like these leftovers cleaned up with no change to flight or ground handling behaviour.

In the fixed-step update, after computing airSpeed and horizontalAirSpeed, the code computes forwardVelocity as the dot product of the rigidbody velocity with the transform's forward axis, converted by 0.514444f. It then sets localUpToWorldUp to 1 and reassigns it to the cosine of the angle between the transform's up and world up. Neither local is read anywhere later in this method as far as I can tell, and both are method-scoped, so removing them cannot affect other code. I'll still grep the method to be sure nothing further down uses them. In the wheel section, a new WheelFrictionCurve is constructed and then replaced by wheels[0].sidewaysFriction. Since it is a struct copy, declaring f directly from the sideways friction gives the same value, with stiffness then set to sideSpeedFactor as before.

The touch-device branch, gated on pidController, isTouchDevice and flightModeFactor > 0, computes both rollAngleError and pitchAngleError from Mathf.DeltaAngle. Only the roll error drives rollInput through the clamp. The existing comment even says the pitch error is computed but not applied. I'm choosing to drop the pitch computation and trim that sentence from the comment. I'm not wiring pitch correction in, because that would change how the aircraft handles, and this task is cleanup only.

There are no edge cases to worry about, because none of these removed calculations feed anything else. Angle and dot computations have no side effects. A useful check is that, for identical inputs, rollInput, the sideways friction stiffness applied to the wheels, and the resulting rigidbody motion match before and after. It also makes sense to confirm that the project compiles without unused-variable warnings for these names.